In the CSV row-export loop, the per-cell local `qo` has a cryptic name that hides that it holds a cell's value while it is being normalized to text. Rename it to something descriptive so the loop reads clearly, with the export output exactly as it is now.

Inside the loop over `qcols`, each cell is taken from `qrow[qi]` into a local called `qo`. That local is then turned into a string. Null becomes an empty string, and so does DBNull. A DateTime becomes "dd.MM.yyyy" text, and anything else goes through `Convert.ToString`. The result is cast back to string and stored in `qcols[qi]`, ahead of the `CSVQuotes` handling. The logic is fine, but `qo` tells a reader nothing. I'm calling it `qvalue`, which keeps the `q` prefix used by `qrow`, `qcols` and `qi` and says what it holds.

This is a rename only. I am not restructuring the branch chain or changing the `var` typing, because any of that could change behaviour. I need to confirm that nothing else in the method uses `qo` and that `qvalue` doesn't clash with another name in that scope. Existing export tests should pass unchanged. The ones worth re-checking are null, DBNull, DateTime and ordinary values all producing the same strings as before.